The persisted-field markers on the opportunity classes spell out the attribute's full namespace, PELDEBEX.ServerCluster.Common.Field, on every field and property. That repetition makes the mappings hard to scan: the column names such as CVname, CVexpiryDate or CVinvoice get lost in the noise. I would like these markers written in the short form, the way attributes are normally written in C#, across this file and the related opportunity classes. Nothing about storage may change. Every field must still map to the same column name, and existing rows must read back exactly as they do today.

Right now every mapped member in this class carries the fully qualified attribute, PELDEBEX.ServerCluster.Common.Field, with its column name. That covers the private m_classification field and the Id, Name, ExpiryDate, StageId, TypeId, OwnerId, SaleAmount, CurrencyId, CampaignId, Comment, Probability and Invoice properties. Nothing is wrong with it at runtime. It is just verbose, and the column strings, which are the part a reader actually cares about, sit at the end of a long prefix. The same pattern appears in the Opportunity class and in a class with an Order property mapped to CVorder, so I want to tidy all of them together for consistency.

My plan is to write each marker as Field("...") and rely on the namespace being imported. C# resolves Field to the same attribute type as the qualified name, so the attribute type and its argument stay identical. The column names stay character for character the same. This matters most for m_classification, whose comment warns that the enum is stored by name and that renames break existing rows. I am touching only the attribute spelling, not the strings or the Classification property that converts through ToString. I prefer this to a using alias or leaving one fully qualified form as a reference. Plain short attribute syntax is the idiomatic choice and keeps every mapping uniform.

What I must check is the import itself. The file needs a using for PELDEBEX.ServerCluster.Common, or has to already get that namespace some other way, and I still need to confirm that for each of the three files. I also need to confirm that no other type named Field or FieldAttribute is in scope from another imported namespace. That would make the short name ambiguous, or quietly bind to the wrong attribute, and a wrong binding would matter more than an ambiguity error. The Opportunity class implements PELDEBEX.Library.CommonLibrary.ICustomBinarySerializable. That library namespace is worth a quick look for a clashing name if it ends up imported.

To verify, a clean build is the first check. Beyond that, a test should reflect over this class and the related opportunity classes and collect every member marked with PELDEBEX.ServerCluster.Common's field attribute together with its column name. That set should be pinned and match the current mapping exactly, including the private m_classification field. A round-trip save and load of an opportunity, with its classification, would confirm that persistence behaves as before.